Dragging a tile back before it has moved far can crash or misbehave. When the undo step backs up past the start of the recorded trail, the code reads before the first entry. The tile should instead return to the spot where the drag began.

Today the else branch in MyTouch123 steps j back once and reads pos[j] to place t1. When NewRay.flag is set, it may step back again and read pos[j] a second time. If j starts at 0, the first step makes it -1 and pos[-1] is read. If j starts at 1, the second step lands on -1 and reads out of range the same way. The one guarded spot, the j == -1 check, snaps the tile to TempPos. But the point to return to when the trail runs out is where the drag began, which I take to be scanPos.

I'll guard both position reads so that j == -1 maps to scanPos, and point the existing j == -1 branch at scanPos too, so every fallback agrees. I'm not clamping j, because later code may rely on j being -1. The same pattern appears in the other MyTouch scripts, so they need the same fix. A test should drag a tile with zero, one and two recorded frames, with and without NewRay.flag. It should confirm nothing is read below index 0 and that the tile ends at scanPos.